The StringHelper utility is called throughout the Twitter connector commands under cryptic two-letter names (KL, Ry, RT, PB). Nobody reading a command can tell what these calls do without opening the helper, so the null/empty checks around woeid, latitude, longitude and the exception-message wrapping are hard to review. The helper's members should have descriptive names, and every call site across the connector should use them, with no change in behaviour.

In this trends command the catch block wraps the exception with StringHelper.KL(ex) before throwing ApiException. The location logic tests StringHelper.Ry on the woeid, latitude and longitude inputs, and later on this.woeid, to decide whether to add lat/long headers or fill in country, countryCode and woeid from the closest-location row. From these call sites Ry reads as an "is null or empty" test and KL as "get the message from an exception". Other commands also use RT to strip brackets from an id and PB for a case-insensitive compare. I'm renaming them to IsNullOrEmpty, GetMessage, StripBrackets and EqualsIgnoreCase. Adding descriptive aliases next to the old names would leave two spellings in use, so a straight rename is cleaner.

This is a pure rename, so the logic must not move. The woeid short-circuit keeps its un-negated test, the latitude and longitude headers are still added only when non-empty, and the first-row-only assignment of woeid stays as it is. Every command that calls the old names has to switch in the same pass, or the build breaks. The direct-message, account-entity and timeline commands are among them, and I still need to search the rest of the project for stragglers. Other cryptic names like WQ, Wu, E and LL stay as they are for now. The existing tests should pass unchanged. A small test that pins IsNullOrEmpty returning true for both null and "" would guard the semantics the woeid branch depends on.